When a PV module is read from the database with a power optimizer ID and version but without the optimizer itself loaded, saving it through the module editor drops the optimizer link. Both values end up null. The module should keep its optimizer link after the save.

In SetViewModel the view model copies PowerOptimizerId and PowerOptimizerVersion from the database entry and only afterwards assigns PowerOptimizer. That setter overwrites the Id and Version. The database reader probably hands over entries with only the foreign key columns filled and PowerOptimizer null. In that case the late assignment wipes both values, and GetDatabaseEntry then writes a module with no optimizer. I'll move the PowerOptimizer assignment ahead of the Id and Version assignments, so the entry's own values come last and win. When the optimizer is loaded, its Id and Version should match the entry's, so the result doesn't change. I'll keep a short comment on why the order matters.

I could make the setter leave Id and Version alone when it gets null. But clearing the optimizer in the editor probably relies on that reset, so I'm leaving the setter as it is. For the test, I'll build a ProductsPVModule with only PowerOptimizerId and PowerOptimizerVersion set and pass it through SetViewModel. Then I'll assert that GetDatabaseEntry returns the same Id and version 2.